The period tab bar on the combo chart still uses the old style names for icon sizes, control sizes and the tab-bar variant: `Block`, `Anchor`, `Sm` and `SecondaryChrome`. The design-token vocabulary is being unified across the UI, and other views are moving to names such as `Large`, `Middle`, `Small` and `Default`. This bar should use that same vocabulary, so it follows the shared sizing and navigation styling and does not depend on names that are being retired.

`ComboChartPeriodTabBar` builds everything in code. Its static `PeriodOverflowItemConfig` sets the overflow item icon to `IconSizePattern.Block`. The `FxOverflowTabBar` uses the `SecondaryChrome` variant. The action buttons from the button factory are `GalvaRiaControlSize.Sm`. The two `GalvaRiaIcon` instances in the item-content builders use `Anchor` and `Block`. These are style names from a scheme that the neighbouring views are leaving. The watch list selector, the option quote view and the security header are switching to `Large`/`Middle`/`Mini`, `Small`, and variant names that describe the role.

The mapping I'm going with: both icon patterns, `Anchor` and `Block`, become `Large`. `Sm` becomes `Small`, which matches how the security header's `Sm` button becomes `Small`. For the tab bar I'm picking `ModuleSecondaryNavigation` because it names the role of this bar, which is secondary navigation inside a module. A generic default would lose that. I'm leaving the other settings on these elements as they are: the icon keys, the fill colour keys, `ActionButtonIconSize`, alignment and hit-testing. Only the style names move. Collapsing `Anchor` and `Block` into the same `Large` may change pixel size slightly if the two used to differ. That needs a visual check against the design spec rather than an assumption.

If the old enum members are removed, any other use of them in the project will fail to compile. I need to search the project for them. A useful test builds the bar and asserts that the tab bar variant, the button size and the icon `SizePattern` values are the new ones. A second test should confirm that the overflow menu still renders check icons at the expected size.